The order-placing handler in the basket page carries a leftover local, `Status`, which only copies `Num` before that value goes into the update statement. The name suggests an order state, not an order number, which confuses readers. It should go, with behaviour unchanged, as part of a wider tidy-up.

Right now the handler declares `Status` next to `sStatus`, assigns `Num` to it, and then concatenates `Status` into the `订单号` field of the `tblBasket` update. Nothing else uses it. Having both `sStatus` (the real state, "订单下达") and `Status` (really the order number) side by side invites someone to mix them up. Renaming it to something like an order-number variable is possible, but it adds nothing over `Num` itself, so I'll drop the declaration and the assignment and put `Num` straight into the SQL string.

The resulting statement should be identical: same `状态`, same `订单号` value, same `预订日期` via `SqlText(sDate)`, same `人员ID` and `状态='选取'` filter. I'm not changing quoting or how `Num` is built. A check only needs to confirm that placing an order still writes the same order number into the matching basket rows. The other pages in this cleanup get similar dead-variable and naming fixes, and none of them changes logic.